The generated data-contract classes in IndexingDataContract, such as Indexing_SetExchangeMailboxIdxStats, reach XmlManagedMsg.PrimitiveType through the short alias `_prim`. Other contract files use similar terse aliases, for example `Cd`, `Fd` and `L` in AppDataContract. A reader of getFieldDef or getAllFields has to jump to the using block to find out what `_prim.TIMET` means. Each alias should carry the full name of the type it stands for, so the field definitions read clearly and look the same across the contract files. The change must not alter any field id, name, kind or flag.

In this class the using block declares `_prim` as an alias for XmlManagedMsg.PrimitiveType. Every field descriptor is built with it. getFieldDef switches on fieldId % 10 and returns an Fdef for collectionTime, stats, clientId or subclientId, and getAllFields builds the same four in a list. Stats is the one list field, with the fourth argument true and kind OBJECT. The other three use TIMET. Nothing is broken. The problem is readability: `_prim` looks like a local or private member and hides which type it names.

The smallest change that fixes this is to rename the alias to the same name as the type it points at, `PrimitiveType = XmlManagedMsg.PrimitiveType`. Then every `_prim.X` becomes `PrimitiveType.X`, with the same members.

I considered dropping the alias and relying on `using XmlManagedMsg;`, which is already present. I decided against it. An explicit alias is unambiguous if PrimitiveType also exists in another namespace this file or its assembly imports. Keeping the alias form also matches how the other generated files are being brought in line: the Indexing request classes get the same rename, and AppDataContract moves from `Cd`, `Fd` and `L` to Cdef, Fdef and ListAttribute.

The main thing to watch is that an alias named PrimitiveType does not clash with anything else in scope. That probably holds, because the alias points at the same type that `using XmlManagedMsg;` would bring in.

The edit is purely lexical. The same members (TIMET, OBJECT) are referenced, and the field ids, names, list and enum flags, and the `% 10` bucketing all stay unchanged. Other generated contract files that still use `_prim` or other short aliases need the same rename, and the generator template probably needs it too so the old aliases are not produced again.

A test should pin down that getAllFields and getFieldDef return the same Fdef values as before for each known id. It should also check that getFieldDef returns null for an unknown id.